The MaintenanceTests and VehicleJobsTests test classes each keep their own copy of the helper that drives a dialog the code under test opens, and the copies have drifted. The maintenance copy lacks a guard the vehicle-jobs copy has. I want one shared behaviour so both suites drive dialogs the same way and fixes land in one place.

Today MaintenanceTests.AuAffichage waits for the dialog's VisibleChanged to report it visible, unhooks itself, and posts Faire through BeginInvoke. An exception there goes into mErreur if that is still empty, and then the window is closed. The VehicleJobsTests copy does the same but also closes early if the handle isn't created yet. It checks IsDisposed before closing, and it overwrites ExDansFenetre instead of keeping the first error. The Maintenance copy has neither guard, so BeginInvoke on a form without a handle, or Close on a disposed one, can fail there and not in the other suite.

I'll move the fuller version into the TestDatabase module and take an Action(Of Exception) for the error, because the one real difference between the suites is where the exception is stored. Each class's AuAffichage becomes a thin wrapper. Maintenance passes a lambda that keeps its first-error rule, and VehicleJobs passes one that assigns ExDansFenetre. I keep VisibleChanged rather than Shown, since a dialog the program hides and shows again raises Shown only once. Tests should check that a dialog reopened after hiding still runs Faire, and that an exception closes the window and reaches the right field.